The furniture shop cell is out of step with the shared game definitions. It still looks up resources, the room-capacity item and the skin-preview use type through older enums and ID tables instead of the resource, furniture and item-use constants the rest of the client now uses. As a result, the energy-cap and prestige icons, the "get more capacity" prompt and the skin previews can break or point at the wrong thing. The cell should build against the current definitions and behave as before: correct icons, the right obtain prompt, correct previews, and reuse of stored furniture.

Today the cell hands several identifiers from older tables to shared widgets. When a decorate config has an EnergyCap, it refreshes mItemUnitViewResource with ObjLogicType.Energy. For the FurniturePresitge affix, it uses ObjLogicType.FurniturePrestige. When no room capacity remains, it takes its item id from ItemIdConst.Capacity. It builds UISkinPreviewData with UseSkinType.Furniture or UseSkinType.FurnitureSkin. Related types elsewhere in the client are moving to config-driven constants, so these references probably no longer resolve, or no longer mean what the receivers expect.

I want each value to come from the table that owns it. Resource icons take ResID.ENERGY and ResID.PRESTIGE, the same ids the resource item view is keyed on. The capacity item comes from FurnitureConst.FURNITURE_CAPACITY_ITEM_ID, so the obtain check (UIHelper.CanShowItemObtain) and the fallback tip refer to the item the server's capacity rule is about. The preview use type comes from ItemUseEffect.EffectTypeFurniture and EffectTypeFurnitureSkin, which is probably what UISkinPreview matches on now. I could keep local aliases with the old names pointing at the new values. I would rather not: that keeps two vocabularies alive, and the next mismatch would be just as hard to spot. ENERGY still needs a long cast for Refresh. PRESTIGE seems to pass without one, but I should check both constant types against the Refresh overloads.

The cell also treats two furniture config types apart. I will give them a small private enum tied to FurnitureConst. Capacity maps to CFurnitureResType, the type FurnitureMeta rejects with ErrCodeNoHaveRoomCapacity when the room is full. Function maps to CFurniturePlayerFunctionType, since nothing in code gives it a value of its own. That keeps the comparisons readable without bare numbers.

GetFurnitureWithHighLevel now takes a second argument, and I pass false. The comment says the result is null when none of this config is in storage, and when set its ID goes to the preview so a stored piece is reused. I need to confirm in FurnitureMeta which meaning false has. It should probably keep the storage-only lookup, so the NumMax check through GetFurnitureOccupyCount still only fires when nothing is stored. If false widened the search, a placed piece could be handed back as if it were stored.

Alongside this, the guide constants, the attribute refresh and the time formatting in other widgets change to fit the same definitions. Those need to build together. For tests, I want to pin down five things. A config with EnergyCap above zero shows the energy icon with the symbol-formatted amount. The prestige affix shows the prestige icon with cfg.Prestige. A zero remaining capacity opens the obtain panel for the capacity item, or shows the error tip when that panel cannot be shown. Both preview paths open UISkinPreview with the expected use type. A config with stored furniture reuses it instead of hitting the placement cap.